The native-interop helpers in Module1 are hard to read and review because several core pieces have opaque short names. These include the routine called when an element count is too large, the allocator used for big blocks, the wide-string type, the routine that turns one into a managed string, and the thread-construction call. The comments and tests inherit the same names, so nobody can tell what a path does without tracing it. I want these given descriptive names everywhere they are used, with comments and test names to match, and no change in behaviour.

Every array allocator in Module1 follows the same pattern, for example AllocateBntArray with 56-byte elements, AllocateBnvArray with 104, AllocateRecordArray with 48, AllocateBplArray with 88, AllocateBpnArray with 80 and AllocateLongArray with 8. Each compares _Count against ulong.MaxValue divided by the element size and calls ages() if the count is above it. It then multiplies, sends sizes of 4096 bytes or more to agjt, sends smaller non-zero sizes to @new and returns null for zero. Nothing in the names ages or agjt says which is the overflow bail-out and which is the large-block allocator. The comments repeat those names, so they explain the thresholds without saying what the two paths are.

The fix is a rename. ages becomes ThrowBadArrayNewLength, because it is reached only when count times element size would not fit in 64 bits. agjt becomes AllocateLarge, because it serves the 4096-bytes-and-up requests. The test comment says those blocks are 32-byte aligned, while @new gives 16. The wide-string type ty becomes wstring. akug, which IsPreV30Client feeds into Version.TryParse, becomes ToManagedString. aqcw, used where the progress thread is started, becomes ConstructThread. I could add well-named wrappers that forward to the old functions, but that leaves two names for one thing and the old ones would keep spreading. Explaining them only in comments has the same weakness. A full rename across the partial class is cleaner.

Module1 is partial and spread over several files, so the rename has to reach every caller. That includes the shared AllocateElements helper and the AllocAipArray, AllocAepArray and AllocCuuArray family. It also includes the rebase-manager stubs such as NullGetRebaseResult, NullStartRebase and FileRebaseGetResult, whose signatures take NativeInterop.ty*. Comments that cite the old names need rewriting too, such as the ones giving 73 vs 74 elements at 56 bytes, 40 elements at 104 bytes, 86 at 48, 47 at 88, 52 at 80 and 512 at 8. Otherwise they point at names that no longer exist. More callers probably live in files I haven't opened yet, so I'll let the compiler find them. I also need to check that none of the new names already exists as a member of Module1 or in NativeInterop, since a silent overload or type clash would be worse than the old names.

The behaviour must stay exactly as it is. The caps stay the same, the >= 4096 comparison stays, the != 0 check that leads to @new stays, and zero still gives null. IsPreV30Client keeps its rule of parsing and then checking Major < 30. Only the parameter type and the conversion call change names. Nothing moves between the small and large paths, so whatever frees these blocks still sees the same split.

The tests need the same treatment. The helper AssertFromAgjt becomes AssertFromAllocateLarge. The test AllocateLongArraySwitchesToAgjtAtExactly4096Bytes gets the new name in its title. The alignment comment should name the large allocator rather than agjt.

The existing tests already pin down what matters, so they should pass with only renames. At 56 bytes, a small AllocateBntArray request returns a non-null block and 74 elements takes the large path. At 8 bytes, 511 longs use @new and 512 use the large path. A count one past the cap, 329406144173384851 for 56 bytes, still ends in OutOfMemoryException. Since the cap failure now goes through ThrowBadArrayNewLength, that last assertion is worth watching. If it still expects OutOfMemoryException after the rename, that confirms the change altered names and nothing else.